The UserSig fetch shares one static retry counter across every call. If two fetches overlap, they use up or reset each other's retry budget, so one may give up early or retry more than intended. Each fetch should get its own budget: up to three retries after failed responses, 512 ms apart, with existing callers left unchanged.

Right now GetUserSig keeps its retry state in the static field _userSigRetryCount. It resets the field on success, on an exception, and when retries run out. A failed response bumps the field and re-calls GetUserSig after a 512 ms delay. The method is async void and callers fire and forget it, so nothing stops two chains from running at once. If they do, one chain's success or exception sets the shared count back to zero while the other is mid-retry, or both chains advance the same counter. The per-chain limit of three then stops holding.

I'll move the count into the call itself as an optional retries parameter that defaults to 0. Existing GetUserSig() callers still compile and start a fresh chain. Each retry calls GetUserSig(retries + 1) and returns. Every reset of the field goes away because there is no longer any shared state to reset. The check stays retries < 3, so a chain that keeps failing makes at most four requests. A null Data or an exception still ends the chain. A test should pin down that a response that always fails gives exactly four requests, and that two overlapping chains each keep their own full budget.